Pressing the ping button in the server-IP panel with an empty or unresolvable host name crashes the form instead of telling the user anything. The user should get the normal "request failed" message box, the same as for any other ping that does not succeed.

Today GetPing calls ping.Send(host) directly and then reads pingReply.Status. With an empty or unresolvable host, Send throws before any reply exists, so the exception escapes the button handler and takes the UI down. The Ping is also never disposed. I want to catch the throw around Send, leave the reply null, and let the existing branches decide. Comparing pingReply?.Status against Success and TimedOut means a null reply matches neither, so it falls through to the existing failure branch. That reuses the current failure wording instead of adding a new message. I'll also declare the Ping with `using`.

The test fills txtSerIP with "nosuchhost.invalid", clicks btnSetPing and captures message boxes through the test setup's watcher. It asserts exactly one box appears and that its text starts with "|请求失败！". That proves the click no longer throws and that it lands on the failure path rather than the timeout path. The ".invalid" host never resolves, so the test does not depend on the network.